When the pointer hits the screen edge three times, the app shows a message box. The edge-bounce test does not check for it today, and that dialog can block the run. The test should wait for that one message, verify its text, and not hang.

The test shows the panel and then loops over three edge points: left, right and top. Each time it puts the cursor at (600, 400), calls Hook.CheckMouse, moves the cursor to the edge and calls CheckMouse again. Afterwards it asserts that MouseCenterCount.nBoundCount is 3 and bCenterMouse is true. On the third edge hit the app probably raises a modal MessageBoxForm. The test never looks for it, so an unexpected dialog or a changed message would go unnoticed, or the dialog could stall the run.

I'll wrap the loop in a using block over the Dialogs helper, which records dialogs and closes them on dispose. After the loop, UI.Pump waits until d.Seen has an entry. The test then asserts that exactly one dialog appeared, using Single, and that its text starts with "MessageBoxForm: The pointer reached the screen edge three times". StartsWith is used so the rest of the wording can change. The existing count and centering assertions stay after the block.